The test scene's frame runner sends trigger and collision messages for every enabled collider it finds after a step. That includes colliders that only came live during that same step. A power spawned from a pool mid-frame can then register a hit in its first frame, before its Start has run. The real engine doesn't do this: such colliders join physics on the next frame. Tests of fired powers and beams need that same timing so they behave as they would in play.

Today Correr calls Engine.Step and then Contactos. Contactos looks up every Collider with FindObjectsOfType, keeps the enabled ones, and pairs them up to send enter, stay and exit messages. Anything that appears or activates during the step, such as a ki blast or beam pulled from a pool when a key is pressed, is paired right away. Its OnTrigger handlers can run before its Start has set it up. The engine's physics would only pick it up on the next frame, after Start.

My fix is to snapshot the colliders before each step and have Contactos consider only the ones that are both in that snapshot and still enabled. A collider born during frame N then first takes part in frame N+1, by which point its Start has run. I'll pull the lookup out into a small helper so the snapshot and the per-frame query use the same query.

A lighter option would be to skip colliders whose Start hasn't run. But the runner has no clean way to know that, and the snapshot matches the engine's timing directly.

Colliders destroyed or disabled mid-step still fall out through the enabled filter and the fresh query. Pairs already in tocando drop out and should get their exit message.

The new mover tests fire powers and check hits and ki spent, so they exercise this. A focused test should show that a pooled shot spawned while overlapping a target only triggers on the frame after it appears.